The product list screens and the favorites/products service each build display products from the server's market products with their own copy of the same mapping. That mapping covers the fallback image, the fixed rating, the colour, the category taken from Status, and whether the product is a favorite. The copy in the products service only carries a note saying it "maps as MachineProductsService does". Any future change to one copy can silently diverge from the other. I want a single mapping that both services use, so products look identical wherever they are loaded.

Today MachineProductsService builds each Models.Product inline inside its loop. It picks "broccoli.png" when ImageURL is empty, reads "Id_favorites" from Application.Current.Properties, splits and trims it, and matches names exactly and case-sensitively. It sets Rating to 2.5f, sets Color to #D2FFD0, and takes Category from Status. ProductService, when it refreshes from GetMarketProductsAsync, keeps products it already holds by Id and maps new ones with a private static CreateProduct. That method repeats the same fields but gets favorites through GetFavoriteNames. The two paths are kept in step only by a comment, so that is where the risk lies.

I'll move the mapping out of the loop into a public static CreateProduct on MachineProductsService and call it from both the loop and ProductService. Then I'll delete the private copy and add the MachineProducts using. Making it static avoids having to inject a MachineProductsService instance into ProductService just to reuse a pure mapping. GetFavoriteNames stays in ProductService, since other code there probably still uses it.

One edge case needs care. The two favorite checks are not strictly identical. GetFavoriteNames drops empty entries, while the inline check splits without filtering them. A product with an empty name could therefore match a stray empty entry such as one in "Tea,,Milk". ProductService now follows the MachineProductsService behaviour. A test should pin down four things: new products from ProductService get the same fields as from MachineProductsService, "Tea, Milk" marks "Milk" but not "milk", an empty ImageURL gives "broccoli.png", and existing products are still reused by Id.